The extension method GetBuildEngine carries redundant explicit null casts: one on its null return and one on the directory argument passed to FilePath.FromAbsoluteOrRelativePath. They add noise without changing behaviour. Tidy them away so the method reads cleanly and behaves exactly as before.

GetBuildEngine returns null when the IBuildTool is null. Otherwise it builds a BuildEngineId. A tool launched through dotnet gets an id from its executable path, made with FilePath.FromAbsoluteOrRelativePath and a null directory. Any other tool gets an id from its major version, cast to IDEVersion. The null return is written as a cast of null to BuildEngineId, and the directory argument as a cast of null to DirectoryPath. The method's return type already fixes the type of the null return. The null directory argument is probably unambiguous as well, but I need to confirm that FromAbsoluteOrRelativePath has no overload taking a different reference type in that position. If it had one, dropping the cast would cause an ambiguous-call error.

I keep the cast of the major version to IDEVersion. That one picks which BuildEngineId constructor runs, so it has a real job, unlike the null casts. The branching and the comment stay as they are. Nothing else needs to change. If a test exists, it should pin three cases: a null tool returns null, a dotnet-launched tool yields the path-based id, and any other tool yields the version-based id.